The member upgrade API still refers to the operator-type enum through non-ASCII member names when it records who triggered an upgrade: the member themself in UpgradeBySelf, or a shop operator in the shop upgrade overload. These references should use the enum's English-named members so the file matches the rest of the code and builds cleanly. The file also imports namespaces it no longer seems to use. The operator-type value that gets stored must not change.

Both self-service and shop-operator upgrades delegate to the public Upgrade method. They pass the operator type as a string made with Convert.ToString((int)OperatorType.X). Today X is OperatorType.会员本人 for UpgradeBySelf and OperatorType.店铺操作员 for the shop path. OperatorType is an alias for PRINENOR.BizComponents.CommonEntities.Enums.BasicData.OperatorType. No other code file changes, so the enum probably already exposes English names, Member and Shop, for these cases. I still need to open the enum to confirm this.

The fix is a one-for-one rename at the two call sites: OperatorType.Member and OperatorType.Shop. I am not adding local constants or passing raw integers. That would hide the meaning and cut the link to the enum. The important edge case is the numeric value. The enum value is turned into an int and then a string, which probably ends up in upgrade logs. So Member and Shop must carry the same underlying integers as the old members, or records written before and after this change will disagree. The comments about a failure being wrapped twice, and the catch blocks, stay as they are.

I am also dropping the using directives for PRINENOR.FX.Core.Log and PRINENOR.BizComponents.Member.Entities.Exceptions. Nothing in this file appears to need them, and a build will show right away if that is wrong. I should search for any other references in the file to the old enum names. A test should check that UpgradeBySelf hands Upgrade the string for the member value, and that the shop overload hands it the shop value along with the operator and shop codes and names.